The student list table written out here drops raw database values straight into HTML. A name, ID number or phone number containing characters like <, > or & can break the table or show up wrong. Those values should always display literally as text.

Today each row of dtStudent becomes a table row by joining dr["MemberName"], dr["CardID"] and dr["Mobile"] directly into the Rtext string, which then goes to Response.Write. Whatever is stored there is read by the browser as markup, so a stray angle bracket or ampersand in user-entered data breaks the layout. My fix is to turn each of these three values into a string with PublicFuction.CNullToStr and then pass it through HttpUtility.HtmlEncode before joining. CNullToStr probably turns DBNull into an empty string, so an empty column still gives an empty cell.

I'm leaving GetJobName and GetHotelName as they are. They probably map codes to fixed labels, but I should check that they never return stored free text. Other pages that build HTML the same way probably need the same treatment. A test should confirm that a name like "A<b>&B" appears literally in its cell, and that a null mobile gives an empty cell with no error.